When the routing service host fails to open (for example because the port is taken or the config is bad), the plugin is left holding a half-built, faulted host and the Faulted handler fires during startup. A failed open should clean up and simply report the error.

Right now the start method creates `_Service`, wires the Opening, Closed, Closing and Faulted handlers, adds the routing behavior and throttling, then calls `_Service.Open()` with no protection. If Open throws, the host moves to the Faulted state. `_Service_Faulted` then runs for what is really just a startup failure, and `_Service` keeps pointing at a dead host that was never aborted. Later code that checks `_Service` for null, or tries to close it, probably ends up working on that broken instance.

I'll wrap Open in a try/catch. The catch calls `Abort()`, sets `_Service` to null and rethrows, so the caller still sees the original exception. I'm also moving the Faulted subscription to after Open succeeds, because that handler is meant for faults while running, not for a failed open. The other lifecycle handlers stay where they are. A test should make Open fail and check three things: the exception reaches the caller, `_Service` is null afterwards, and `_Service_Faulted` is never called.